The audio director carries some needless noise. The engine loop is set up by hand, with a cast and a loop flag, when the rest of the looping beds use a shared helper. Enum checks also wrap values in redundant integer and byte casts. I'd like it tidied to match the surrounding code, with no change in what plays or when.

Right now the ambience streams get their loops through `Looped(...)`, but the engine loop fetches `Sfx("engine_loop")`, casts it to `AudioStreamOggVorbis` and sets `Loop = true` itself. If `Looped` does the same thing, then routing the engine through it gives one way of making looping streams and drops the hard-coded Ogg cast here. I still need to read `Looped` to confirm it sets looping on the stream it returns, and to check whether it caches in a way that matters. The explosion branch compares `(int)e.Size >= (int)EffectSize.Medium`. C# relational operators on enums already compare the underlying values, so `e.Size >= EffectSize.Medium` gives the same result.

The boss-phase cast goes through `(byte)` before `(BossPhase)`. Casting `e.A` straight to `BossPhase` matches it for every in-range value. An out-of-range `A` would no longer wrap through a byte, though. So I'll check `e.A`'s type and where it's set, to make sure it only ever holds valid phase values. This is part of a wider cleanup pass: fully qualified collection types elsewhere are being shortened, and a few non-English comments are being translated. A quick manual check should confirm that the engine loop still repeats, that medium and larger wrecks still play the ship explosion, and that arrival and defeat still switch the intense music.